The student grade sheet keeps showing the previous student's grades. Once a student-level id is stored in the session, it overrides the EntityID passed in from the master page, so opening a different student still resolves to the old record and class. The sheet should follow the EntityID it is given and use the session value only when no EntityID is available yet.

Right now the page picks the student-level id by checking the session key OGRENCISEVIYEID_SESSION first and falls back to this.EntityID only when the session is empty. It then writes the chosen value back to the session and loads the OgrenciSeviye record through OgrenciSeviyeDAL. Because the session wins, a stale value from an earlier student stays in force. The existing comment assumes a non-postback request clears it, but nothing visible here does that. The record, and so the class and grade grid, keeps pointing at whoever was opened first.

I'll flip the precedence. If EntityID is non-empty I use it, otherwise I fall back to the session value. The write back to the session stays, so postbacks that arrive before EntityID is set still find the last id. The inline comment and the file header both describe the old order, so both need updating. Clearing the session on first load would be another route, but that relies on EntityID being set at that moment and is more fragile.

One edge case: EntityID might be null instead of "". The check compares only against "", so a null probably slips through and should get a look. A test should open two different students one after the other and confirm the second sheet loads the second student's class. It should also confirm that a postback where EntityID is empty still uses the id from the session.